Printing the rendered image leaks GDI resources. Every printed page creates a bitmap that is never released, and the print document and preview dialog stay alive after printing finishes. Repeated printing can exhaust handles or memory, so these objects should be released once printing is done.

Today the print routine sets up a printDocument and a printPreviewDialog, then either previews or prints, and neither object is disposed afterwards. In the page-print handler, BitmapFromSource(RenderedBitmap) builds a fresh System.Drawing.Bitmap on every call. That bitmap goes straight into e.Graphics.DrawImage and is then dropped. GDI+ bitmaps hold unmanaged memory and handles, so nothing frees them until the finalizer runs. Multi-page output or repeated printing therefore builds up that usage.

The fix is to keep the converted bitmap in a local with a using block around the DrawImage call. I could cache one bitmap across pages, but RenderedBitmap may change between print jobs, so converting per page and disposing right away is the simplest correct option. After the print or preview call returns, I dispose printDocument and printPreviewDialog. Both calls are synchronous, so nothing uses those objects later. I still need to confirm that nothing else in the class keeps a reference to them or reuses them.

A test should check that previewing and then printing still renders correctly. It should also check that repeated prints no longer push the process's GDI object count upward.